Stepping backwards through fish descriptions in the aquarium has no test coverage. Tapping the left arrow should move to the previous caught fish, show its body and localized name, and hide the left arrow once there is no earlier fish.

The aquarium description test opens a fish and checks that both arrows, leftDesc and rightDesc, are showing and that tile 3 holds "F18Body". It then goes straight to closeDesc. Nothing exercises the arrows, so ArrowsFishDescription could go wrong without any test failing. It might fail to update currentFish, leave ArrowsFishCollection.pagesSection on the wrong page, keep a stale name in nameText, or leave the left arrow visible at the first fish.

I will add two arrow taps before the close step. After tapping left and letting a frame pass, I expect page 0, currentFish 3, the "F3Body" body, and LocalizationText's "FishName3" as the name. I also expect Lit() to read 2 and the left arrow to be hidden, since no earlier fish is available. I then tap right and let a frame pass, so the existing close path still starts from an open description.